The ActiveX wrapper for the NxWitness control declares its six events (destroyed_1, objectNameChanged, windowTitleChanged, windowIconTextChanged, customContextMenuRequested, connectionProcessed) with long hand-written add/remove bodies and a separate private delegate field for each. Every event repeats the same boilerplate, which makes the class hard to read, review and keep consistent. I want plain event declarations instead, with the same public names and signatures. Subscribing and unsubscribing must still be safe from several threads, and raising the events must behave exactly as it does now.

Right now each of the six public events has its own private backing field, such as destroyed_1Event and objectNameChangedEvent, plus custom add and remove accessors. Each accessor reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange and loops until no other thread has changed the field in between. The internal RaiseOn… methods read the backing field into a local, check it for null and invoke it. With six events and two accessors each, that is twelve nearly identical loops, plus a comment block explaining the technique.

Those loops add nothing over a field-like event. For an event declared without accessors, the C# compiler produces a private backing field of the delegate type and add/remove methods that do the same thing: Combine or Remove, then a CompareExchange retry loop. That has been the compiler's behaviour since C# 4, so I should confirm the project isn't built with something older. If it isn't, the hand-written version only duplicates generated code and adds more places for a typo, such as a wrong field name in one accessor. So I'll swap every custom block for a one-line declaration and remove the six explicit fields and their comments.

I also considered keeping the explicit fields and routing all accessors through one shared generic helper that runs the CompareExchange loop. It would shorten the file, but it still keeps a parallel set of fields next to the events, and it still reimplements what the language already provides. A lock-based accessor would change the concurrency behaviour for no gain. Field-like events are the smallest and most familiar form.

The one knock-on change is in the RaiseOn… methods. Inside the declaring class, the name of a field-like event refers to its backing delegate. So each method now reads this.destroyed_1, this.objectNameChanged and so on instead of the old *Event fields. The methods still copy into a local before the null check, so a handler removed on another thread between the check and the call cannot cause a null dereference. The sender and event-args types passed to handlers stay the same.

The edge cases are the ones the old comments describe. The first subscription works because Combine with null returns the added handler. Removing a handler that was never added leaves the list unchanged. Removing the last handler leaves null, which the raise methods treat as having no subscribers. The generated accessors handle all three the same way. The name destroyed_1 is unusual, probably to avoid a clash with a member called destroyed, but I'll keep it as is because callers subscribe to it by name. The old backing fields were private, but code elsewhere in the project, such as a sink class or reflection, might still name them. I'll search for any of the *Event field names before removing them.

A test should subscribe a handler to each event, call the matching internal RaiseOn… method, and check that the handler receives the exact sender and args. It should also check that raising with no subscribers, and after removing the last one, does nothing and does not throw. Removing a handler that was never added must not disturb the existing ones. A stress test should add and remove handlers from many threads at once and confirm the final invocation list has exactly the expected count, so no subscription is lost.